The startup cleanup of leftover files in the application data folder and its temp subfolder does not check the right files. Files in the temp subfolder are checked under a path that does not point at them. Files still in use must be kept, and every other file deleted.

Both cleanup loops pass verificaArquivoEmProcesso a path built by gluing the base path, a backslash and the FileInfo. For the loop over path\temp, that string points at the parent folder rather than at path\temp, so the in-use check looks at the wrong file or at one that does not exist. Depending on how the check treats a missing file, temp files are probably either never cleaned up, or a file that is really open gets passed to file.Delete, which then throws. Even in the base folder, the result depends on what the FileInfo turns into as a string, which is fragile.

Using file.FullName in both loops removes the guessing, because it is always the real location of the file being deleted. I keep the rest of the loop the same. A test should create files in both folders, hold one open in each, run the cleanup and check that only the open ones remain.